The file-processing code and its desktop front end are full of `.ToString()` calls on values that are already strings. These include text lines, split columns, exception messages, column names, date format strings and form labels. There is also a cast to an array type on a value that probably already has that type. These calls do nothing except make the missing-value filling, date/time column handling and error-reporting code harder to read and review.

I want these redundant conversions gone across the processing library and the desktop forms. Nothing observable should change: written output, status text, stored date formats and message boxes must stay exactly as they are.

The line-cleaning step fills missing values in `lines[0]`. If the line starts with a tab, pipe or comma, it prefixes "-999". It then runs each doubled-separator `Replace` twice, and in space-only mode it rewrites `" \t"`. At every step it calls `lines[0].ToString()` even though it assigns a string back into the same slot. The date/time extraction does the same with `cols[indexs[...]]`. The catch blocks build `_status` from `ex.Message.ToString()` and `lx.Message.ToString()`. The same habit appears in every unit converter's `_message`, in the desktop forms' message boxes and label setup, and where the stored date format is set from `fmt` and `dtfmt`.

Nothing is broken. The noise is the problem: it suggests these values might be something other than strings, which makes the already delicate fill rules harder to reason about. Before relying on that, I confirm the declared types. `lines` must be a string collection, or `StartsWith` and `Replace` would not compile without the conversion. `cols` is probably the `string[]` from a `Split`. `_varinfo`, `fmt`, `dtfmt` and `checkDate` also need a check that they are strings. `colspos` must already be an `object[]`, or a compatible array, for the cast to be redundant.

I'm not considering a broader rewrite, such as a helper for the triple `Replace` chains or string interpolation for the status messages. That would mix behaviour-neutral cleanup with logic that has documented quirks, like the non-overlapping `Replace` needing a second pass. I keep each expression otherwise identical. I also keep `linecount.ToString()`, since `linecount` is a number and the call there is meaningful.

The main edge case is null. Calling `.ToString()` on a null string throws, while concatenation treats null as empty and plain assignment just copies it.
- In the extraction paths, `ltimes`, `ldates` and `dateTime` could now receive null where the old code would have thrown. `Split` never yields null elements, so this is probably unreachable, but I check how `cols` is built.
- `ex.Message` is effectively never null, so the status and converter messages are unchanged.
- `lines[0].StartsWith` still throws on a null line, exactly as before.
- In the catch that reports "Processing/write error at line:", a null `lines[0]` would now produce the message rather than a secondary exception. That is harmless, but I note it.

Besides this file, the same cleanup has to land in:
- every converter's catch block, the flow rate, wind speed, cloud cover, temperature, concentration, precipitation, soil moisture, solar radiation and daily cumulative flow ones, plus the generic one;
- the date-format assignments;
- the desktop form's read-error and header-table messages, the `dtNew.Rows.Add` call, and the `StartupPath` lookup;
- the convert form's label setup;
- the date-conversion form's error message and column-name lookup.

Then the whole solution needs a clean rebuild to prove the types line up.

Tests should show the output is byte-for-byte the same. Useful cases are:
- a line starting with each separator;
- a line with runs of three separators;
- a space-only file with `" \t"`;
- files with and without a separate time column.

A forced failure should still produce the same `_status` text, including "Failed during processing; error: " and the line count. A failing unit conversion should still set `_message` with its prefix and `_cval` to NaN. The successful date-format detection should store the same format string as before.